The string provider picks languages with bare numbers: 0 for the base English set, 1 for Chinese and 2 for German. The same numbers appear in the language switch and in the places that reset to the base language before rebuilding URLs. A reader cannot tell what each number means without finding the matching case, and a typo would quietly select the wrong language. The code should refer to languages by their existing named language keys, so that intent is clear and stays in step with the shared definitions. Behaviour must not change.

Today `switchToLanguage` is a switch on a short language code with literal labels. `case 1` fills Chinese strings. `case 2` overwrites a German subset. `case 0`, which shares its body with `default`, builds the base strings and is the only branch that builds the service URLs. Three callers depend on that: the constructor, the platform-string setter and `recomputeUrls`. Each calls `switchToLanguage((short) 0)` first to force the URL rebuild, then switches to the wanted language. The trick works, but "0" says nothing about why it is there.

The interface fields already define named keys: `IStringProvider_Fields.LANGUAGE_KEY_ENGLISH`, `LANGUAGE_KEY_CHINESE_TRADITIONAL` and `LANGUAGE_KEY_GERMAN`. I plan to use them both in the case labels and in the three reset calls. I prefer them to adding private constants in this class, because other code probably compares against the same interface keys, so one definition is better than two. I still need to check that these fields are compile-time constants typed as short, or convertible without a cast. C# requires constant case labels, and the calls pass them where a short is expected. I also need to confirm their values are exactly 0, 1 and 2. If they are not, both the selected text and the URL-rebuild path would change. This is a purely nominal change only if those values match.

Edge cases are small. `default` stays merged with the English case, so unknown codes still fall back to the base strings and URLs. The saved `oldLanguage` handling is untouched. The nearby comments still speak of "language 0" and "language 1". They remain accurate, but I may later reword them to use the names.

A test should cover three things. Switching to each key gives the same strings as the old numeric codes did. An unrecognised code still lands on the base set. After `recomputeUrls`, or after changing the platform string, the URLs are rebuilt and the previously selected language is restored.